The client engine's map code and its debug terminal commands repeat the literal tile size of 16 in many places: render scale, pixel-to-tile conversions for the player's position, dungeon spawn offsets, construction placement and teleport. Parallax overlay selection also compares against the bare numbers 1 and 2. This makes the code hard to read and easy to break if the tile size ever changes. Every one of these spots should use the project's shared tile-size definition and the named parallax modes, with no change in how the game behaves today.

Right now this engine class hardcodes 16 as pixels per tile wherever it moves between screen, pixel and tile space. The fog-of-war render scale is computed as 16f times Globals.CameraScale divided by Globals.InterfaceOutputScale. Several terminal commands convert the player's position to a tile position by dividing Position2 by 16f: the POI loader, the POI spawn cheat, the four raid commands, and the POI placement command that calls ToPoint. The dungeon and dungeon-room cheats build a spawn offset from the exterior map's Size using 16. The construction cheat raises the spawn point by TileBounds.Height times 16. The teleport command multiplies tile coordinates by 16f. Separately, the overlay switch lets only the parallax rendering modes 1 and 2 through and returns on every other mode.

None of this is broken while the tile size stays 16. The trouble is that the knowledge is spread across a dozen literals, and the parallax cases are raw integers with a comment explaining them. The project already has SharedGlobals.TileSize and the ParallaxScrolling.ParallaxMode enum, so I want this file to use them. I am replacing each tile-size literal with SharedGlobals.TileSize and the two case labels with ParallaxMode.Free and ParallaxMode.Foreground.

I could add a local constant or a small pixel-to-tile helper inside this class, but that only moves the magic number to a new place in the same file. Using the shared constant keeps this file in step with the rest of the codebase. I am keeping each expression's shape the same, so the call sites read as they did.

Types need some care. If TileSize is an integer, the dungeon offset's X term would become integer arithmetic before the 0.5f. I am casting the negated Size.X to float first, so the product stays in float, just as it was with 16f. The Y term was already integer math with 16, so it keeps the same value either way. Dividing a Vector2 by TileSize works whether the constant is int or float, because an int converts to float implicitly. For the switch, I still need to check that Free and Foreground really map to 1 and 2, and that the switch subject has the enum type; otherwise the new labels will not compile or will select different modes. The comments that spell out 16, such as the 20x10 map giving (-160, -160), stay correct only if TileSize is 16, which I expect but should confirm.

Nothing else has to change. Other files presumably still have their own literal 16s, but those are outside this task. The inline comments can stay as worked examples.

Behaviour should be identical, so tests should pin the existing numbers. Teleporting to tile (3, 4) should put the player at pixel (48, 64). A player at a known pixel position should map to the same tile point in the POI and raid commands. A 20x10 exterior map should give the dungeon offset (-160, -160). The fog-of-war render scale should still be 32 at camera scale 2 and interface scale 1. Only the Free and Foreground parallax modes should reach the overlay drawing path, and every other mode should return early.